MainController keeps its own list of menu commands outside UIP State, but the commands can only be built with a State and a key. That makes them awkward to create there. Each command needs a way to be created without state or key, so that such commands raise no state change events.

Today NewProductTemplateCommand has only the constructor that takes a State and a key. It passes both to AbstractCommand. MainController's own list of commands is not held in UIP State, so building them there means passing nulls by hand. I'll add a parameterless constructor that chains to this(null, null). Its doc comment will say why: with no state and no key, the command raises no state change events. I'm chaining rather than adding a separate base call so that any setup in the existing constructor still runs. The same constructor goes onto the other menu commands, such as BatchCalculationMonitorCommand, ExportToolsCommand and CanEditCommand.

While I'm here, the sizing call before Show is form.SetSizeAccordingToFormKeeper(). I'll change it to the static SizeAdjuster.SetSizeAccordingToFormKeeper(form), matching how BatchCalculationMonitorCommand sizes its form. I still need to check that SizeAdjuster resolves under the current usings. A test should pin down two things. First, a command built with no arguments executes without raising state change events. Second, the form is sized before it appears.